The camera work code has small readability problems: the binary writer matches the parameter camera type against a hard-coded string, and there are redundant casts, a pointless local alias and a vague temporary name. Tidy these up without changing behaviour or the saved binary format.

The writer switches on a type-name string, and the parameter branch uses the literal "ParameterCameraWork". If the class is ever renamed, that literal silently stops matching and the branch falls through to default. I want the case label to come from ParameterCameraWork itself, through a TypeName constant on the class. Switch labels must be compile-time constants, so it has to be a const, and its value must stay exactly "ParameterCameraWork" so existing files still match. The other cases still use literals, which is fine for now.

The riskiest part is dropping casts in serialized output. Removing (int) before bw.Write(CameraWork.CameraEyeSightDelay) changes nothing only if that property is already an int. If it were a float or long, a different Write overload would change the bytes written, so I need to check its declared type. Likewise, dropping (double) on btInfo.Time needs a check that Time is a double and that the same CameraWorkContainer constructor overload is picked. The rcam alias for this in the binary reader and the tmp variable are purely cosmetic. A round-trip test should confirm that a written ParameterCameraWork reads back with the same bytes and values.